The certificate selection dialog for the QuickBooks credit card credit feature is very hard to maintain. Nearly every call it makes into the certificate manager, certificate objects, the event interface, the password dialog and the account impersonator goes through one- or two-letter member names such as g, q, B, N, a, k, iq and iE. Reading the store-loading, PFX/PEM display or self-signed certificate code means guessing what each call does. The dialog should read clearly, with descriptive names throughout, and behave exactly as it does today.

Right now the dialog implements ICertificateCallback with members called p, F, m, uo and iE. Only F and iE do anything. F adds a CertificateItem to loadedCertificates, built from three generator getters, and iE adds a store name to storeNames. Everything else is just as terse. LoadStoreNames calls g(storeType) and then either x() or N(). OpenStore calls g, B and w. LoadCertificates calls I() and reads iq(), iP() and Y() off each item. The self-signed certificate path chains d, q, O().h, g, w, h, k and g again. Nothing is broken. The names carry no meaning, though, and that makes mistakes easy, for example confusing the generator's g(int) with its g(string, ...) overload.

The fix is to give those members readable names where they are declared and then update every caller. The underlying types are in other files that change alongside this one: App.Networking.CertificateManager, App.Networking.Certificate, App.Networking.SecurityProvider, nsoftware.core.ICertmgrEvents, Codec.PasswordDialog and Codec.Impersonator. In this file I add using aliases that map those types to the local names the dialog already uses: CertificateItem, CertificateGenerator, CertificateGeneratorBase, ICertificateCallback, ChangeUserForm and UserAccountStore. That way no field or parameter declaration has to change, and the edit stays limited to member references. I prefer this to renaming the dialog's own type names, because that would spread the change across every signature for no gain.

The explicit interface implementations are the strict part. FireCertChain, FireCertList, FireKeyList, FireError and FireStoreList must match the interface exactly, including parameter lists, or the build fails. The overloaded g on the generator splits into SetStoreType(int) and CreateCertificate(string, serial). On the certificate, N becomes GetStoreType, a becomes GetPayload, k becomes GetCertificateBytes, T becomes GetPassword, ia becomes GetKeyPem, iq becomes GetSubjectName, iP becomes GetIdentifier and Y becomes GetValidTo. The configuration setter d turns into GetProperty2. That name is unclear, since the call passes an assignment string such as "UsePlatformSecurityAPI=false", but it is what the base type exposes, so I use it as is.

Behaviour must not move. The store-type switches keep their cases: 0 for the user store, 1 for the system store, 2 for PFX and 8 for public keys. OpenStore keeps the same order of store type, then password, then store name. The generated certificate keeps the EKU "1.3.6.1.5.5.7.3.1", 1825 validity days, "sha256" and the subject "CN=MelmeTroServer". The platform-security toggle still goes false before creation and true after. SelectCertificate still selects every row whose subject name matches.

Some things remain. The CertificateHelper methods QQ, Qb, QA and mF keep their short names for now. Several comments still refer to the old names: "Only F and iE", ia(), N() value 8, a() and k(), and iq(). Those probably need a separate wording pass so they agree with the new names. I also need to check that nothing else in the project implements ICertmgrEvents or calls these members under the old names.

For testing, compiling is the main check, because explicit interface members and aliases catch most mismatches. Beyond that, a test should confirm that the user and system store combos list the same names as before. It should also confirm that loading a store fills rows with the same subject, identifier and formatted expiry, and that PFX and PEM reselection restores the file location and password. A created self-signed certificate should land in the chosen system store with the same properties and get selected in the list.